The gettext PO reader lacks test coverage for the parts of the format that real translation files use. Untested areas include header charset and Plural-Forms handling, msgctxt, multi-line continued strings with escape sequences, fuzzy and comment lines, empty translations, plural entries, obsolete "#~" entries and malformed input. I want a test that checks these parse correctly, survive a save-and-reload round trip keeping the declared charset, and reject bad input with a FormatException.

The existing tests in this fixture cover MO-style key ordering. Nothing exercises the PO text parser against a realistic file. I'll write one text that packs in the awkward cases. The header is marked fuzzy and declares ISO-8859-1 with a three-form plural rule. A msgctxt entry has its msgstr split across two quoted lines, including a non-ASCII character and the escapes \", \t, \\ and \n. A referenced entry has an empty msgstr, which should read back as null rather than an empty string. There is a plural entry with three msgstr forms, and the file ends with an obsolete "#~" line that must be ignored. The bytes have to be encoded as Latin-1, so the test shows the parser honours the header charset rather than assuming UTF-8.

For round-tripping I'll save the loaded translation and load the result into a second instance. Then I'll run the same assertions over both: the context lookup, the null for "Old", and the plural lookup with n=5 giving "C" under the header rule. The second instance's Encoding should still be Latin1, which pins down that Save keeps the charset. Finally, a bare "msgstr B" without a msgid or quotes should raise FormatException. Other tests probably get similar error and edge coverage alongside this one, for the C formatter, the plural parser and parent-translator fallback.